The closing-account test only checks that closing succeeds and is recorded for today. It never checks what the closing form actually summarises. Add coverage that a closing shows today's payments, taken by the current user, totalled by order type. A payment from yesterday must not appear. That way a wrong date filter or wrong totals would be caught.

Today the test logs in as admin and asserts the branch has not closed today. It then builds a ClosingAccountForm, calls its "OK" action and expects the "结帐成功！" box. Finally it asserts HasClosed is true. The summary the cashier reviews before closing is never looked at, so the form could list nothing, or every day's payments, and the test would still pass.

I seed a PaymentDataSet with two "ReceivingOrder" payments of 80, all cash, created by Context.UserID: one stamped now and one a day earlier. I save them through ZensaVikServer.Store.Update. Then I open the form through the Shown helper rather than constructing it bare, since its grid is probably only filled once the form loads. I find the first GridControl among the form's controls and read its DataTable. The test pins down that there is exactly one row and that its first four fields are the order type, amount 80, cash 80 and 0. The 0 is probably another payment-method total. A single row means yesterday's payment is filtered out. If it leaked in, there would be either a second row or a total of 160. The existing "OK" check stays as it is, now inside the using block, and the HasClosed check still follows it.